The host's object inspection command prints each matching GameObject's world position, whether it is active, and which components are enabled or disabled. It leaves out orientation. When you debug a scene set up from code, such as where the camera or the guy is facing, you can't confirm facing from the output. The same line should also show each object's rotation in a compact, readable form.

Right now, for every GameObject that Find(name) returns, the code reads transform.position. It sorts the non-Transform components into enabled and disabled lists. It then writes one invariant-culture line: the name, the position to two decimals, active or inactive, and the component lists. Rotation never appears. I'll read transform.eulerAngles next to the position and add a rot (x, y, z) group right after the coordinates. Euler angles are easier to read on a console than a quaternion. I'll format them as whole degrees with {4:0}, because fractional degrees are mostly noise here. Every later format index moves up by three, and the active and component parts keep their current order.

A few edge cases. Unity reports eulerAngles in 0–360, so a small negative tilt will print as something like 359. Rounding can also show 360 for a value just under it. That's fine for debugging. InvariantCulture still governs the decimal separator. A check should run the command on an object with a known rotation and pin down the full line: position, rot group, active state and component lists. It should also cover an object with disabled components.